Enemy and trooper sensors think too fast once several units have walked into their trigger sphere. Each arrival is supposed to restart the thinking loop, but the old loop keeps running, so units aim and fire at a multiple of their intended rate. There are smaller problems too. A reset enemy can keep its alert state. A failed NavMesh snap returns a position that means nothing. The trooper sensor picks its thinking rate from the last distance it measured, not from the nearest enemy. Each sensor should run exactly one thinking loop at the right rate.

Right now `Think` ends each pass by starting a fresh `Think` coroutine. `OnTriggerEnter` tries to restart the loop with `StopCoroutine(Think())` followed by `StartCoroutine(Think())`. `StopCoroutine` gets a brand-new iterator, though, so it matches nothing and the running chain continues. Every trooper entering the sphere adds another self-perpetuating chain. The trooper-side sensor has the same pattern. The existing comments even admit that several chains run at once.

My fix is to keep the handle of the running loop in a `Coroutine` field, `_thinking`. Each tick stores the handle of the pass it starts, and `OnTriggerEnter` stops that exact handle before starting and storing a new one. I could use `StopAllCoroutines` instead, but it would also kill any unrelated coroutines on these components, while the handle stops only this loop. The subclass whose `Think` also chains itself has to store the handle the same way, or it quietly brings back a second loop. I still need to check that the first `StartCoroutine(Think())`, probably in `Start`, records `_thinking`. If a trooper can enter before that happens, `StopCoroutine` would receive a null handle.

While I'm here I'm fixing three nearby problems. `Reset` should clear `_alert` so a reused enemy starts calm. `NavMove` should check the result of `NavMesh.SamplePosition` and return `origin` on failure, because `navHit.position` is not meaningful then. The trooper sensor should choose its slow rate from `_minDistance` rather than `_distance`.

The tests should subclass each sensor so that it counts passes instead of aiming, moving or firing. Each test lets three tagged bodies arrive and then checks that the pass count over a fixed stretch stays in a band that fits one loop and not several. For the trooper sensor, the test should also show that the rate follows the nearest enemy even when the last arrival is far away.